When the friend data passed to setData has no "ja_CooperationList" entry, drawing any company from jo_ComList fails because the cooperation list is never set. Such friends should still display their companies, each shown without a partner, rather than erroring.

Right now setData only assigns ja_CooperationList when TryGetValue finds "ja_CooperationList" in jo_FriendData. Otherwise the field keeps whatever value it had before, which is probably null on a fresh component. Later, when each company is drawn, a loop reads ja_CooperationList.Count to find the first entry whose it_ComIdx matches the company's. The comment above that loop already admits there is no null check there. So a friend record without cooperation data breaks drawing for every company it has.

I could add a null guard at the loop, but any other reader of the field would then need its own guard. It is simpler to give setData an else branch that stores an empty JArray. The loop then runs zero times, and the partner-related values keep their defaults, such as it_UserDevilkingFame = -1. Resetting on each setData call also stops an old list from leaking in if the component is reused for a different friend.

I will update the comment to describe the new behaviour. A test should call setData with companies but no "ja_CooperationList" key. It should confirm that every company draws without error and without a partner. It should also confirm that data containing the key still matches partners as before.